The client-side refresh that pulls cases, folders and hidden folders into the local cache uses role and folder-type values that no longer match the current CaseRole and FolderType definitions. The shared enums and the server query now use a different set of names. The refresh needs to ask for the right things again: every ordinary case, every visible folder and every hidden folder the user is allowed to see. Otherwise the cached lists can be wrong or the client may not build.

Right now the refresh makes three calls to CaseService.GetCasesFromServer. Each one passes CaseRole.Owner, and the folder types are FolderType.Normal, SearchFolder and ObservationFolder. Elsewhere the enums now read Undefined, NotFolder, Folder and HiddenFolder for folder types, and Review, EscalationReview, Admin and Any for roles. The permission checks in GetCasesFromServer only recognise those roles. CaseRole.Any is the one that admits a case without a rights check, and that is what a plain "everything I can see" sync wants. So I'm moving all three calls to CaseRole.Any. The case query gets FolderType.NotFolder, the folder query gets FolderType.Folder and the hidden one gets FolderType.HiddenFolder. I'm not using FolderType.Undefined even though it matches every type in that filter, because that would mix folders into the case list and break the split into three cached collections.

The USN handling stays as it is. Cases always filter by sequence number. Folders and hidden folders only filter once their stored USN is above -1. Passing FolderType.Folder also turns on the special exception handling in GetCasesFromServer for Compliance customers, which leaves out folders under an exception whose status is Active. That is probably right for visible folders, but it should be confirmed. Other callers that still use the old member names will probably need the same treatment. A test should check that each of the three collections holds only items of its own folder type, and that a first fetch with USN -1 returns all folders.